023's SyncOrderItemInfo is being ported. It refers to the freight modes by its own names, FreeShipping for the seller's freight and HasShipping for ours. PackageReceiveFreightModes has no members by those names, so that code cannot compile as written. The enum should accept both names without changing the stored values.

PackageReceiveFreightModes is a byte enum. ForeignFreightPaidByYea is 3. The purchase callbacks already have aliases: FreightFeeIncluded equals ForeignFreightPaidByRemote, and FreightFeeNotIncluded equals ForeignFreightPaidByYea. Collect (4) and Not_Deal (5) are chosen values. The ported SyncOrderItemInfo calls the seller-paid mode FreeShipping and our charged-apart mode HasShipping. I could rewrite every reference in the port to the existing names. Adding two more aliases keeps the ported code close to its source, and it follows the pattern the callbacks already use. So FreeShipping becomes FreightFeeIncluded and HasShipping becomes FreightFeeNotIncluded. The summary comment should record where each name comes from.

Because these are aliases, no stored byte changes. The edge case is that Enum.ToString and Enum.GetName will report only one name for each shared value, and which one is not guaranteed. Anything that formats or parses these names probably needs a check. The port also adds the new enums CurrencyType, ShippingMethodId, RateType and ProductFreightType, and new members in OrderSourceEnum and CustomerOrderStatus. A test should pin that FreeShipping equals ForeignFreightPaidByRemote and that HasShipping equals ForeignFreightPaidByYea (3).